The sky code is hard to read. It uses fully qualified calls where a plain inherited call would do, and the sky-selection query is held in a variable named only `source`. Readability should improve, and behaviour must stay exactly the same.

`Sky` finds its singleton through `UnityEngine.Object.FindObjectOfType<Sky>()`. Because `Sky` derives from `MonoBehaviour`, it inherits `FindObjectOfType` and can call it unqualified. In the selection method, the filtered and randomly ordered query is stored as `source`. That name says nothing about its role: it holds the planets that have at least one globe, ordered randomly. I'll rename it `candidates`. The `Count() > 0` check and the `First().Apply()` call stay as they are, so the logic is unchanged.

I'll keep `UnityEngine.Random.value` fully qualified, because the unqualified name may be ambiguous with `System.Random` in this file. That should be checked before simplifying it.

The same cleanup applies in `TimeInfo`, `ParallaxPart` and `SkyGlobe`: drop the `base.` prefixes, use clearer local names and simpler lambdas.

Since nothing functional changes, a test only needs to confirm that the singleton is still found and that a planet with globes still gets applied.